Printing from this dialog goes wrong in several ways. Repeated printing wastes drawing resources, and after enough jobs it may stop drawing. The condensed print repeats segments: each row's right half shows the same segment as the next row's left half. Its row numbers drift away from the rows they label. One rhythm trace starts with a stray vertical stroke. The vector printout's "I" label can pick up junk characters. I want repeated printing to stay reliable, each condensed row to show its own two segments with the number beside it, and traces and labels to print cleanly.

The hdc print routines all follow the same pattern. They call CreatePen and SelectObject, draw, then call DeleteObject on the pen. The handle that SelectObject returns is thrown away, so the pen is still selected into the DC when it is deleted. GDI does not free a pen while it is selected, so every print pass leaks pens. The vector routine is worse: it creates a red pen and then a blue pen over the first one without deleting either. In the second print routine the same pen is also deleted twice. The GDI+ side has a similar problem. newFont, Penn, Penn1 and the preview Pen p are either reassigned without being disposed or never disposed at all.

The fix I want is the usual GDI discipline. I keep the handle that SelectObject returns in old. Before each DeleteObject I select old back in, and I delete every pen I replace. I could avoid juggling handles by using a stock pen or by wrapping the pens in a helper, but that would change every routine's shape. Restoring old keeps the drawing code as it is, and selecting old back more than once is harmless. In PrintGrid and PrintGrid30 the pen variable seems to be reused after the white band is drawn, so I also release the pen at the end of the method. I still need to walk each branch there, including the catch blocks. Every pen should be deleted exactly once and never while it is selected. For GDI+ I dispose each Font or Pen right before reassigning it, and dispose the last ones at the end of the method.

The condensed print loop runs j from 0 to 29. For row j it loads segment j for the left half and segment j+1 for the right half. That means row j's right half shows the same segment as row j+1's left half. Loading segments 2*j and 2*j+1 gives each row its own pair, so the 30 rows cover 60 segments. The comment above the loop should then say that each row holds two segments, one minute, instead of one segment per row. Spacer moves down by yPage/34 per row, but the row number is drawn at yPage/32*(j+1), so the numbers slide away from their rows further down the page. Using yPage/34 there makes the labels line up. Empty rows keep working as before, because Spacer still advances when LoadMon fails.

Two smaller bugs fit in the same pass. In the second print routine the trace in the right half starts with MoveToEx at yLijn+A14[1]*yPage/channel. Every following LineTo adds yPage/20, so the first segment jumps downward. Adding the same yPage/20 to the MoveToEx fixes that. In the vector routine, TextOut prints "I" with a count of 3, which reads past the one-character string. The count should be 1.

The same leak fixes are needed elsewhere: the image-export code, the screen view and the scrolling view have the same unrestored selects and undisposed fonts. Those belong to the same cleanup so the whole program follows one rule.

A test should check that the process GDI object count stays flat across many repeated prints and vector prints. For the condensed print it should check that row j draws segments 2j and 2j+1, that the last row uses segments 58 and 59, and that each number sits on its trace row. It should also confirm that the right-half trace starts level with its neighbouring segments and that the vector label shows only "I".